The test helpers in DocumentTests (Box, MakeBlock, Text) are private, so new test classes for fonts and text synchronization cannot reuse them and would have to copy the page and block setup. Make these helpers shareable across the test project so other test classes can build documents the same way.

Right now DocumentTests keeps three static helpers private. Box turns x, y, width and height into an IntParallelogram. MakeBlock builds a page, block, line and segment, with one OCR proposal per character of each given string. Text joins the codes of a list of proposals into a string. I'm adding FontTests, which needs MakeBlock and Text for the suspicious-code cases, and TextSyncTests, which needs Box for page and character geometry. Copying the helpers into each class would let their setups drift apart.

Making them internal and pulling them in with `using static Tests.DocumentTests` keeps one definition. I'm not moving them into a separate helper class because the existing tests already call them unqualified, and they would have to change. Internal keeps them inside the test assembly, so public is not needed. The behaviour stays the same and the existing DocumentTests should keep passing. The new test classes then exercise the shared helpers.